On the main window most of the controls do nothing. Clicking Open Port, Flash Arduino, Settings, Board Info, Feed Mode Info, Clear, User Manual, Credits or Register has no effect. Changing the machine or MCU combo box is ignored, toggling the joystick checkbox does not enable or disable jogging, and the file progress bar never moves while a file streams. Each of these should do its job again. A few form-level fields in this part of the form also look like duplicates of fields declared elsewhere in the same form, and each field should be declared only once.

Right now this part of FormMain defines a set of event handler subs: btnOpenPort_Click, cbbMachine_SelectedIndexChanged, cbbMCU_SelectedIndexChanged, btnFlashArduino_Click, btnUserManualClick, btnCredits_Click, btnRegister_Click, grbl_FileLineProcessed, btnSetting_Click, btnBoardInfo_Click, btnFeedModeInfo_Click, btnClear_Click and ckbJoystick_CheckedChanged. None of them has a Handles clause, and I don't see any AddHandler for them here. The bodies are fine, but nothing ever calls them, so the controls are dead. grbl_FileLineProcessed, for example, would push Progress into ProgressBarFile through SetValue, but it never runs.

The form's other parts already declare their controls WithEvents, and grbl is declared Public WithEvents. That points to the Handles clause as the idiom the rest of the form uses, and the sibling parts are being wired the same way for Shown, FormClosing, Resize, the jog buttons and the file buttons. I could add AddHandler calls in the constructor instead. But that would split the wiring from the handlers and mix two styles in one class, and it is easy to wire twice by mistake, which makes a click fire twice. Handles keeps each handler's source next to its body. So I'll add Handles to each sub, naming the control whose events it already tests or acts on: btnOpenPort.Click, cbbMachine.SelectedIndexChanged, cbbMCU.SelectedIndexChanged, btnFlashArduino.Click, btnSetting.Click, btnBoardInfo.Click, btnFeedModeInfo.Click, btnClear.Click, ckbJoystick.CheckedChanged and grbl.FileLineProcessed.

The user manual, credits and register buttons are the awkward ones. Their handler names don't match a control name, and the controls appear to be called button1, button2 and button3. Why the names are so generic is unclear. I'll attach btnUserManualClick to button1.Click, btnCredits_Click to button2.Click and btnRegister_Click to button3.Click. I still need to look at the designer part to confirm that these three are the manual, credits and register buttons, in that order, and that they are declared WithEvents. Otherwise Handles won't compile.

grbl.FileLineProcessed needs grbl to be a live instance. Handles on a WithEvents field only attaches when something is assigned to the field. Another part of the form now declares grbl As New GrblInterface, so the progress handler should bind at construction. I'll check that nothing else assigns grbl a second instance later. The event's signature also has to match a sub taking a single Integer.

Then there are the fields. SetAlertBuzy, FeedBackBuzy and kpToggle are declared at the top of this part. btnOpenPort_Click still assigns SetAlertBuzy, so I can't just drop them unless they are declared elsewhere in FormMain. They probably are, because partial classes share one scope and a second declaration is a compile error. Before removing them here I'll confirm that each name is declared exactly once across the other parts, with compatible accessibility, and that KeyHold and the jog key flags aren't duplicated too.

For testing, the main risk is double wiring. If any of these handlers is also attached with AddHandler somewhere else, it will now fire twice, and a doubled serial write is a real problem for Open Port or Board Info. So I'll search for AddHandler on these controls. A manual check should click every listed button once and confirm exactly one action each: the port opens, Settings opens, Board Info clears the buffer and sends its tagged command once, and Credits opens that form. Changing the machine and MCU combos must still be ignored while SkipChange is set. Toggling the joystick box should flip the jog buttons, and streaming a file should move ProgressBarFile.